CreateBaseDataTable reads tableName, keyField, keyValue, state and language from the request XML, then calls ToString() on values that are already strings. The redundant conversions clutter the code and hide its intent. This cleanup is part of a wider sweep removing such calls across the codebase.

CreateBaseDataTable pulls five fields out of the XmlDocument with XmlOperator.GetInnerText and appends ToString() to each result. Elsewhere in the codebase the same helper's result is assigned straight to a string, for example relationshipMode, so it probably already returns string. The extra call then does nothing except add noise. I'm removing it here and in the sibling handlers in the same pass, rather than wrapping values in Convert.ToString, which would be just as redundant.

One edge case matters. If GetInnerText can return null for a missing element, ToString() currently throws a NullReferenceException right at the read. After the cleanup, null flows on into the later use of tableName, keyField and the rest. I still need to check how GetInnerText handles absent nodes and how those values are used further down. A test should feed a document with all five elements and confirm the values reach the method unchanged, and should also pin down what happens when one element is missing.